Stored sender info and stored fonts are both read back from database bytes with a BinaryFormatter. Today only the sender info restricts which types may be created, and it does so with a private type check in the DAL class. The font reader accepts any type. Both readers should limit deserialization to one expected assembly, using one shared rule.

The property that turns the SenderInfo bytes into an EmailConfig currently sets its formatter's Binder to a nested SenderInfoBinder. That binder resolves a type only when the assembly name's simple name matches EmailConfig's assembly, and otherwise throws a SerializationException. The font helper in Talmevik.Common.Ultility calls BinaryFormatter.Deserialize with no binder at all, so it has no such limit. The check is useful in both places. Rather than copy the nested class, I'm moving it into the common namespace as a public binder that takes the allowed Assembly as a constructor argument. Then the DAL passes EmailConfig's assembly, the font reader passes Font's, and I delete the nested class.

The behaviour of the sender path stays the same. Matching is still done by simple assembly name and GetType with throwOnError false, and the exception is still caught by the surrounding empty catch. Only the message text changes. The namespace is spelled Ultility, so the DAL reference must use that spelling. Tests should confirm that a real EmailConfig and a real Font still round-trip, and that a payload naming a type from another assembly is rejected.